The upload dialog that sends employees from the database to a time clock does not work. Once opened it stays blank: no clock details, no employee list, and the select, search, close and send buttons do nothing. Nothing can be pushed to a clock from it. Opened for a clock chosen by the caller, it should show that clock and list the employees with their department, fingerprint count and privilege. The list should be searchable by number or name, and select all and clear all should work. Sending should put the ticked employees (or everyone, when "All" is chosen) on that clock, with names, templates and privilege as the check boxes ask. Each step should be reported in the list. If a clock does not answer, it must be left untouched and the list must say so.

The dialog has the public write-only properties the caller uses (G8Name, G8IP, G8Port and the rest), but the fields they store into are not declared. `Dai_Upload_Load` and `Dai_Upload_FormClosing` have no `Handles` clause, so they never run. No handlers exist for `btselects`, `btcancel`, `ToolStripButton1`, `Button1`, `Button2` or `btdownload`. The routines the load path depends on are also missing: filling the machine grid, showing the caller's clock and loading the employees. So the dialog opens empty and inert.

First I declare the backing fields with the types the caller's data needs: strings for name, IP, IDSub and generation, integers for port, machine number, type, connection and password. I also add `Handles Me.Load` and `Handles Me.FormClosing`, so that loading fills the form. I keep the existing per-form style rather than reaching for a shared helper elsewhere. `callvalIP` copies the clock fields into the text boxes. `MachineAll` reads `MACHINES` into `DataGridView2`. `CallEmployee` reads `USERINFO`, left-joined to `DEPARTMENTS` so employees without a department still show. It counts each person's `TEMPLATE` rows in a subquery and takes their privilege. Each row goes through `_ViewRealtime` ticked. That fixes the column order the sender reads back: 1 is the badge, 2 the name, 7 the privilege.

The search filter is a parameterised LIKE on badge number or name, wrapped in `%`. An empty box therefore matches everyone, so the "all again" button just clears the text and reloads. The grid helpers need their delegate types, so I declare `_SetGridCallback`, `Panelvisible`, `TreeviewEnable` and `_GridViewEnable`. It still needs a look whether anything else in the class expects a different signature.

Sending happens in `btdownload_Click`. It shows the busy panel, disables the grid and connects over TCP with the stored number, IP, port and password. If the connection fails, it writes `txtCheckConnect` and touches nothing. Otherwise it disables the device, sends each ticked row (or every row when `RadioButton3` is chosen), re-enables the device, disconnects and reports completion. Each employee is sent inside its own Try, so one bad row does not stop the rest. I put the per-employee work in `SendEmployee`. The privilege is sent only when `CheckBox1` is ticked, templates only with `CheckBox3`, and the name only with `CheckBox2`.

Templates are stored as bytes, but the clock call takes them one number per byte. So I widen the byte array into an integer array and pass it as an Object. I log each finger only when `SetEnrollData` reports success. A row with an empty tick cell compares as not ticked, which is the behaviour I want.

The tests should open the dialog through the properties, the way a caller does, against a stub terminal. With three employees and two ticked, the two ticked ones must arrive with their names and every template, and the third must not. A clock that does not answer must end up with no name and no template, and `ListBox1` must contain `txtCheckConnect`. A search for part of one name must leave only that employee's row in the grid.